On Android, the device-info code creates Java bridge objects for the UnityPlayer class, the current activity, and the AndroidUtils helper class, then never releases them. Every call leaks JNI references. These wrappers should be released once the device-inch lookup finishes, matching how other Android bridge calls in the project are being cleaned up.

In ShowDeviceInfo, the Android branch creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It creates a second AndroidJavaClass for com.mirilia.mirilia_sdk.AndroidUtils and calls getDeviceInch with the activity. None of these wrappers are disposed, so their global JNI references stay alive until the garbage collector finalizes them, if it ever does. AndroidJavaClass and AndroidJavaObject implement IDisposable, so I will declare all three with using declarations. They are then disposed when the enclosing if-block ends.

This is cleaner than try/finally or nested using blocks. It keeps the flat shape of the code, and the same pattern is going into the SDK update-check code elsewhere. The CallStatic result is a managed string copied out before disposal, so getInchesString stays valid afterward. Using declarations need C# 8, so I should confirm the project's language version supports them. A device test should confirm the inch string still comes back correctly.